The order jobs test sets up its own debtor transaction record type for receipts. That row probably already exists in the shared test database, so the test adds a second copy. Receipt processing could then pick up a different row than other tests, since cash receipts keep parameter IDs for the whole process. The test should use the standard row.

Today the test setup calls AddParam for "DEBTOR_TXN_RECORD_TYPE" / "RECEIPT" with eDebtorTransactionRecordType.Receipt. It does this after the invoice and receipt document reference types and before LedgerTests.AddOpenMarch, and it discards the returned ID. Related tests stop inserting this record type and look it up instead, using clsParamVar.GetID on NumField1. So the row is probably provided by the database setup now, and inserting it again leaves two matching rows. The cached receipt IDs could then differ depending on which test ran first. I still need to confirm that the seed data really carries RECEIPT with the matching NumField1.

This test never uses the ID. So I drop the call entirely rather than swapping it for a GetID lookup, as the other tests do where they need the value. The document reference type parameters stay as they are, since they are still added here. The test should still commit the receipt against the posted invoice and settle it. That result pins down that the seeded record type is found.